Passwords in the user section are stored and compared exactly as typed, and the same text is kept in the session and mailed out on recovery. They should be kept only in a one-way hashed form. Registration has gaps too. Anyone can create an administrator account. An unknown user type still leaves the visitor logged in. The same email with a different password creates a second account. The profile pages fail when nobody is logged in, and saving a profile with an empty password blanks it. Login, registration, profile editing and password recovery should all follow these rules.

Right now every login path puts the password into the query. `CompruebaDatosLogin` and the popup login branch both ask `Usuarios.Primer` for `Email == email && Clave == password`, so the column has to hold the literal text. The session then keeps that same text in `PasswordLoginUsuario`, and the popup compares it to the submitted field on later logins. Recovery writes a random string into `Clave` and mails `usuario.Clave`. Because the plain value is used in all of these places, I can't hash it in just one of them.

My plan is to look the user up by email only and check the typed password against the stored hash with `Util.CompruebaClave`. On registration and profile edits I hash with `Util.CalculaHashClave`. The session will hold the hash rather than the plain text, so the repeat-login check in the popup also goes through `CompruebaClave`. Hashing the input and comparing it in the query would also work, but only if the hash has no salt. Checking in code lets the hash carry its own salt.

Registration has its own problems. The duplicate check also matches on `Clave`, so an existing email with a new password slips past "Usuario ya existe" and creates a second row. I'll check on email alone. The `"A"` branch will only run when the current session exists and its `TipoUsuario` is `"A"`. If no branch creates a user, `iUsuarioId` stays 0, and today the code still builds a logged-in `MiSesion` for it. I'll redirect home before building the session in that case. `EditPerfilUsuario` and `PerfilUsuario` read `miSesion.UsuarioIdLogueado` without a null check. They become `ActionResult` so they can redirect home when there is no session. In the edit I only replace `Clave` when a non-empty value arrives, and I hash it when I do.

For recovery, I keep the generated plain string in a local, store its hash, and put the plain string in the mail body. I'll also call `GrabarCambios` after `smtp.Send` rather than before. That way, if sending fails, the old password still works and the user isn't locked out with a password they never received.

Some cleanup belongs here too. The constructor declares a local `UnidadTrabajo unidadTrabajo` that shadows the field, so the field is never assigned. Several methods create their own unit of work for that reason. I'll assign the field in the constructor, drop the local copies in the login and registration methods, and override `Dispose(bool)` so the controller disposes it. The profile methods keep their own `using` blocks. Other controllers still need a look for the same pattern of missing-session checks; some are getting them now. Any existing rows with plain passwords will stop matching once login goes through the hash check. That probably needs a reset or migration, which is worth checking.

Tests should cover several cases. After registering, the stored `Clave` must differ from the typed password, and login must still accept the right password and reject a wrong one. Registering as `"A"` or `"X"` with no session must leave no session and create no row. Registering as `"A"` with an admin session must produce an `Administrador`. Reusing an email with a different password must write "Usuario ya existe", leave no session, and keep the count for that email at one. The profile test should confirm that a changed password still logs in afterwards.